The binary transfer decorators, including the write decorator, repeatedly cast `RequestData` to `CaBinaryTransferPropertySet` just to read `TransactionIdTag`. Sibling decorators do the same, and also cast `ResponseData` and the sequence parameters. These casts clutter every request-building step and hide the real types. A decorator wired to the wrong data type would only fail at run time with an invalid cast, not when it is built. I want the decorators to read these properties directly through their declared types, with the requests they send left exactly as they are today.

In this decorator, the transaction ID is fetched in four places through `CaArguments.GetTransactionIDValue(ResponseData, Arguments, ((CaBinaryTransferPropertySet)RequestData).TransactionIdTag)`. The four places are the call to `Prepare`, the cfg read/write request, the end-of-transfer request, and the transfer command. In the last three the result goes into byte 0 of the request. In the same method as the transfer command, `RequestData.Curve.RawData` is already read with no cast. So the declared type of `RequestData` already carries the curve, and only the tag access goes through the cast.

The cause is that the decorators treat `RequestData` and `ResponseData` as looser types than they really are, so these member accesses are wrapped in a downcast. The same pattern appears in the sibling decorators. The read path has long casts to `CaBinaryTransferResultDataRead` for the curve fields. The TankTrace and error-doc decorators cast for `XUnit`, `XMin`, `XMax` and `XMaxDecimation`. `SequenceParameters` is cast to `object[]`. I want the declared types on the decorator base, or wherever these properties come from, to be the concrete ones. Then all of these sites can read the members directly. I still need to check that the declared `RequestData` type for this decorator really exposes `TransactionIdTag`; the compiler will tell me if it does not. The alternative is a local helper property that does the cast once per class. That would only move the cast around, and it still would not catch mismatches at compile time.

Behaviour must not change. The tag value, the `GetTransactionIDValue` lookup and the byte layout all stay as they are. Byte 0 gets the transaction ID, bytes 1 and 2 get the big-endian device offset in the cfg request, and the end-of-transfer request carries the block instance and the constant 4. The one real difference is on mismatches. Before, a wrong runtime type threw an invalid cast exception. Now a mismatch must already be ruled out by the types, so every call site that builds these decorators needs a look to confirm it supplies the matching data types.

A test should drive a write transfer and check a few things. The `Prepare` call and byte 0 of the cfg, transfer and end-of-transfer requests should all carry the transaction ID resolved from the configured `TransactionIdTag`. The payload copied after byte 0 should still come from `Curve.RawData` at the current device offset.